The property editors and panels are cluttered with casts that add nothing: explicit conversions to types the compiler already infers or accepts. These casts hide intent and make the code harder to read and review. The code should lose them without changing behaviour.

In PrepareCommand the command is built with CmdPropertyChange((IGraphicsControl)null), and each ChangedItem receives the found instance cast to object. The null cast is only needed if the constructor has several overloads that a bare null would make ambiguous. That probably holds for no overload here, but I need to confirm it, since the build would tell me at once. Passing a BaseOccurrence where an object parameter is expected converts implicitly, so that cast is noise. The old and new values stay as they are. Every item still gets !chkAnchor.Checked as its new value and its own old value from _editedObjectsIDs, so undo is unchanged.

The same cleanup runs through the related files. Casting e.Data to object[] is redundant if EPEventArg.Data is already typed as an array. Casts around ParentItem, Value and the graphics control follow the same pattern, though each one is worth checking against its declared type. A test should confirm that the anchor command's undo still restores a mixed selection.